When the Finkok demo PAC returns a stamp result with no stamped XML and an empty error code, the client reports it as a rejection with an empty code. Such a reply could mean the invoice was stamped anyway. It should be treated as outcome-unknown so the job is not wrongly closed as rejected.

In FinkokDemoClient.Stamp, after checking for stamped XML, I take the CodigoError of the first Incidencia. A code of "307" gives outcome-unknown with the UUID. Any other code that passes the pattern check gives "rejected". The check is written as `code is { Length: <= 40 }` plus `code.All(...)` over letters, digits and underscore. An empty element such as `<CodigoError/>` yields an empty string. It matches the length pattern, and All over no characters is true, so an empty code becomes a rejection. The comment says "at most 40 characters", which matches what the code does but is not what is meant.

The fix is to require a length greater than 0 and at most 40 in the property pattern, and to update the comment to "1 to 40 characters". I prefer this to a separate IsNullOrEmpty guard because it keeps the whole rule in one expression. A null code, meaning no incidencia or no CodigoError element at all, already fails the pattern, and that stays the same. With the fix, an empty code falls through to outcome-unknown with FINKOK_EMPTY_XML.

A test should feed the client an HTTP reply whose result holds only an Incidencia with an empty CodigoError. It should then assert that the outcome is "outcome-unknown".